Each button's click handler should be named after the button it serves. Today Button9 runs a handler called Button6_Click, and Button6 runs one called Button6_Click_1. This makes it easy to edit the wrong code. What each button does when clicked must stay the same.

Right now the setter for the Button6 property detaches and attaches Button6_Click_1. That handler copies the text box contents to the clipboard and guards against an empty box. The Button9 setter wires up Button6_Click, which calculates and compares MD5 hashes. The behavior is correct; only the names mislead. Someone looking for Button6's logic lands in the MD5 comparison. The _1 suffix is unclear and hides which handler is the copy action.

I'll rename the handlers instead of rewiring the buttons, because rewiring would swap what the user sees. The comparison handler becomes Button9_Click, and the clipboard one takes over the name Button6_Click. Both renames have to land together, since the second reuses the first's old name. In each setter, the -= and += lines must use the same new name, so that reassigning the property still unhooks the old handler. I still need to search for any other references to the old names. A test should confirm that clicking Button6 copies and clicking Button9 compares.